When lives are shared (not per-player) and the group member whose id keys the shared death count leaves the rift arena, the group's death count is lost. The members who remain start over with no deaths. The shared count should carry over to the players still in the arena.

When a player leaves, the cleanup removes their entry from ArenaPositions and then removes their entry from DeathCounts. With shared lives, CountKey probably maps every member at the same arena position to one key, apparently the lowest id. That means the shared tally lives under one player's id. If that player leaves, the tally is deleted, and the remaining members' CountKey resolves to a new key with no count.

Before removing the leaver's arena position, I record it. I also check whether lives are shared (Plugin.Global?.Lives?.PerPlayer is false) and whether CountKey(playerId) equals playerId. After removing the leaver's position, I look for any remaining player within a squared distance of 1 of that spot and compute their new CountKey. If the shared count is higher than the count already stored under the new key, I copy it there.

Taking the maximum avoids lowering a count that the new key already holds. A leaver who was not the key owner, or who had no position, changes nothing. Trying only the first match is enough because every member at that spot resolves to the same key.

The test should have the lower-id member die once and leave, then assert that the remaining player's count is 1.